On the veterinary homeopathy consultation form, the tentative diagnosis the doctor types is never stored: the visit record's Diagnosis gets the miscellaneous notes instead. After a first save, pressing Save again does not update the record the way an edit should. Picking a species that has no breeds makes the page fail. Some errors are only written into a label and then ignored, so broken saves can look fine. The VisitID from the query string is also shown without encoding. Doctors need their diagnosis kept, repeat saves to work, and failures to be visible.

When the visit record is saved, the parameter list builds @Diagnosis from txtMisc.Text, the same box that feeds @Notes. That is why the diagnosis disappears. It should come from txtTentDiag. In the save path, after a successful "Insert" the code calls FollowUp() and shows "added successfully", but btnSave.Text keeps its original caption. The next click probably takes the insert branch again instead of updating. Setting btnSave.Text to "Update" right after FollowUp() sends later clicks down the update path. ExoticBirds, ExoticReptile and GynaecForm have the same pattern and need the same change.

ddlSpeciesType_SelectedIndexChanged calls CopyToDataTable directly on the result of dtBreedMaster.Select. That method throws when there are no matching rows, so a species with no breeds breaks the postback. I could catch that exception, but it is cheaper and clearer to check rows.Length. When there are no rows I bind dtBreedMaster.Clone(). That gives an empty table with the same Breed and BreedID columns, so the binding still works. Two catch blocks only call ClearLabel with ex.Message and carry on. I am adding a rethrow after ClearLabel so real failures surface. The catch-all that ends with "added successfully" no longer hides them. The cost is that the label message is probably lost when the page errors, and I accept that. lblVisitID gets the VisitID through Server.HtmlEncode, matching the other consultation pages. The IDs themselves are numeric, so the value should not change.

The shared consultation test should save the form, click Save a second time, and expect "added successfully" both times. It should then read tbl_VisitMaster.Diagnosis for the visit and check that it equals the text typed into the diagnosis box. Its Visit helper needs an option to create a species without any breed row. That lets a test switch to that species and confirm the page still renders.